The top panel's menu has a support button, but pressing it does nothing: the panel controller wires the chips, sound, full screen and settings buttons to their actions, yet never reacts to the support button. Players who look for help from the lobby, the table or a popup have no way to reach the support page from the top panel. Pressing the support button in the top panel's menu should open the support page, the same way the chips button already opens the payment page. The button should also stop reacting once the panel is disposed, like the others.

Right now BaseTopPanelController takes the presenter factory, the purchase facade, the app settings provider, the player server communicator and the user data provider through its constructor. It subscribes closures to the presenter's signals for muting sounds, full screen and settings, along with the ones above those lines. Its disposal path removes the same closures and then disposes the presenter. The class summary lists what each button does, and the support button is not among them. So a supportClicked signal on TopPanelViewPresenter, which the presenter probably already fires, has no listener in this controller. That is the whole cause: the request reaches no one.

Opening the support page is not the panel's concern. I want a collaborator that already knows how to do it, and the project has SupportPageLogic with an openSupportPage method. I'll inject it through the constructor as a new last parameter, since the controller is IInjectable and the container will resolve it. I'll store it in a public field next to the other dependencies, the same way they are stored. I could instead expose a signal and let the screen handle it, the way connect or the social center work. But the summary saves signals for things that belong to the screen, and the support page is a global action like the payment page, so a direct call fits better.

The handler, onSupportClicked, takes no arguments and just calls _supportPageLogic.openSupportPage(). I'll subscribe it on supportClicked right after settingsClicked, with a haxe.lang.Closure named "onSupportClicked" and the field hash 140431319. Then I'll remove an identical closure in the teardown before _presenter.dispose(). Removal compares closures by target and name or hash, so the add and remove must use the same name and number. If they differ, the remove silently fails and the handler leaks past disposal. A press after disposal could then open the page from a dead panel.

Other things to check. Every place that builds this controller by hand, or subclasses it and passes constructor arguments, needs the extra argument. The DI registration must be able to supply SupportPageLogic. The hash must match what the runtime's field lookup expects for "onSupportClicked", because reflection-based dispatch through Closure depends on it. If it's wrong, invoking the closure could miss the method. Subclasses that override the wiring methods without calling base will need a look.

The summary comment should say that the support button opens the support page, so the list of button behaviours stays complete.

A test should build the controller with a mock SupportPageLogic and a presenter whose supportClicked can be fired. Firing it once should call openSupportPage exactly once. After disposal, firing it should not call it again. It is also worth checking that the other buttons' behaviour is unchanged, with settings still opening the settings popup, so the new wiring has not disturbed the existing subscriptions.